Script decimals such as a quake's duration and strength are read using the player's system locale. On machines with a comma-decimal locale like German, a value like "0.5" is misread or fails to parse. Script numbers should read the same whatever the system locale.

The quake command handler builds a QuakeEvent from its arguments. It calls Convert.ToSingle on args[0] for duration and args[2] for strength with no format provider, so the conversion follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal point, so "0.5" would probably come back as 5 or throw instead of giving half a second. Scripts are written with dot decimals no matter where they run, so the fix is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. I leave the "v" check for the type argument as it is.

The same culture dependence sits in every bare float.TryParse in the project: ParseFloat, camera move "time", animation time lists, and fade time. All of them get NumberStyles.Float with the invariant culture so that behaviour is the same everywhere. A test should switch CurrentCulture to de-DE, run a script with camera_move and quake(0.5, v, 5), and check that the camera scale and position come out as expected. It must restore the original culture afterwards.